Two problems in the garden's message handling. World snapshots from the authority are only remembered for levels above 1, so the first levels never keep a last known world state. Also, a weapon hit from a player who is not known on this client yet crashes the handler for staff sweeps and frost freeze sounds. Hits should still apply, and snapshots should be kept on every level.

When a world message arrives, the code finds the authority uid for the level and stores the message as lastKnownWorldMessage only if levelAuth > 1, along with the uid and level matching. The other check, authUid > -1, uses -1 as "none", so the level bound is probably meant the same way. As written, levels 0 and 1 are always skipped even when the sender really is their authority. Changing the bound to levelAuth > -1 keeps the "no authority found" case out and lets the low levels through.

In the hit handler, attackingPlayer can be null when the attacker has not been seen on this client yet. The Staff case calls attackingPlayer.GetPosition() to centre Physics.OverlapSphere, and the frost branches for wand and sword use the same call to place freezeSound. Each of these throws and drops the whole message. Skipping the hit entirely would lose damage the attacker really did. So for the staff I damage only the struck enemy and leave out the splash, since there is nowhere to sweep from. For the freeze sound I play it at the enemy's position instead. TakeDamage and Stun still receive a null attacker, so I need to confirm they accept one. Tests should pin down that a level-0 or level-1 snapshot from the authority is stored, and that staff and frost hits with an unknown attacker still damage or stun the target without throwing.